The XmlToDataSet mapping code no longer builds against the mapping runtime library. Every part of the `MappingMapToExcel_file_2` partial class, including its sequence, filter and join helpers, refers to types under a `Dalnezo` namespace: `TraceProvider`, `Mapforce.IMFEnumerator`, `Mapforce.IMFNode`, `Types.QName`, the `Functions` helpers and `CoreTypes`. The runtime the project uses exposes these under `Altova`, so the references fail to resolve and the Excel export cannot be built or run. All of these references should resolve against `Altova`, and the mapping should keep producing exactly the same sequences and values as before.

Right now this file opens with using directives for `Dalnezo`, `Dalnezo.Mapforce` and `Dalnezo.Functions`. It also declares `MappingMapToExcel_file_2` as deriving from `Dalnezo.TraceProvider`. Inside it, every nested `Enumerator` implements `Dalnezo.Mapforce.IMFEnumerator`. The `seqNNNN_seq_` closures (seq1094, seq1097, seq1099, seq1101 and others) take and store their captured values as `Dalnezo.Mapforce.IMFNode` and `Dalnezo.Types.QName`. The filter classes hold an `IEnumerable` of filtered elements and enumerate through the same interface. None of the logic depends on the namespace name. Only the type lookups do, and those are what break.

The cause is a plain name mismatch. The runtime assembly probably declares these types under `Altova`, so nothing in this file can be resolved: not the base class, not the enumerator interface, not the node and QName types. I considered keeping the `Dalnezo` spelling and adding a namespace alias such as `using Dalnezo = Altova;`. That does not hold up. An alias cannot serve as the root of a using-namespace directive like `using Dalnezo.Mapforce;`. It would also have to be repeated in every file, and it leaves a misleading name behind for the next reader. Writing `Altova` directly, in both the using directives and every fully qualified reference, is simpler and makes each file match the library it actually compiles against.

This cannot be done one file at a time. `MappingMapToExcel_file_2` is a partial class split across many files, and C# requires every partial declaration that names a base class to name the same one. If one file says `Altova.TraceProvider` and another still says `Dalnezo.TraceProvider`, the build fails unless both names resolve to the same class. The same goes for the nested partial `seq1091_seq_.Enumerator`, whose other parts may live elsewhere. So every part of the class has to switch together. That includes the OleDb and SqlClient files with the `seq176`–`seq178` and `seq286_join` helpers, and the file with `seq459`/`seq460`. Those files also carry fully qualified calls in method bodies: `Dalnezo.Mapforce.MFEnumerator.Dispose` in the join's `Dispose`, the `Dalnezo.CoreTypes.NodeToString` and `Dalnezo.Functions.Core.*` chains, and casts to `Dalnezo.Mapforce.IMFNode` inside long conversion expressions. A search limited to using lines would miss those, so I will search the whole project for the string.

On edge cases: some files place their using directives inside the namespace block instead of at the top. That does not change the fix, but it means the search has to cover more than file headers. Short names such as `CoreTypes` and `Core` resolve through the using directives, so once those point at `Altova` the unqualified calls keep working without further edits. Comments and string literals should stay as they are. That includes the QName namespace URIs such as the income-tax master namespace and the element names like `DeductionsUnderScheduleVIA`, which are data, not type references.

Behaviour must stay the same. Each enumerator keeps its state machine, `pos` counter and `current` values. The closures capture the same three arguments, and `seq1091_seq_` still yields its three items in fixed order. Only the namespace qualifier on the types changes, so the sequences and values produced should match what the mapping produced before.

For testing, the first check is that the project builds with no unresolved `Dalnezo` references left, confirmed by a project-wide search that returns nothing. Beyond that, I would run the mapping against a sample return XML and compare the resulting DataSet or Excel output with output from the last known-good build. Attention should go to the numeric conversion chain on `DeductionsUnderScheduleVIA` and the donee-name extraction, since those pass through the `CoreTypes` and `Core` helpers that now resolve under `Altova`.